The membership details service can only list or create records. Nothing in it fetches one membership detail record by its key, and nothing edits an existing one. Screens that let a user open a membership entry and correct it have nothing behind them. We want a single-record fetch and an in-place edit for membership details that save changes to the stored record and report whether the update happened.

Right now the service ends after its existing methods, which return `result`. It has no path that reads a single `C130001_MemberShipDetails` row through `_unitOfWork.C130001_MemberShipDetailsRepository.GetByID` or writes one back. The sibling services for tax tables, NOC details, HSN tax details, payment details and tax post accounts are getting the same pair of operations. I'll follow their shape so the controllers can treat all of them alike. The fetch maps the data model to `C130001_MemberShipDetailsEntity` with a local AutoMapper configuration and returns null when the key is missing. The update maps the incoming entity onto the tracked object rather than a new one, then calls `Update` and `Save`.

Edge cases: a null entity or an unknown key returns false and writes nothing. Mapping onto the loaded object overwrites every matching property, key included. If the entity's key ever differs from `CompanyId`, that probably needs a look. The parameter is named `CompanyId` to match the siblings, though it is really the record key. The service interface and callers probably need the new members too. Tests should pin down null for a missing id, false for a null entity or an unknown id, and persisted field changes on success.